The client source files in the T1 tax client projects carry many `using` directives for namespaces they no longer reference. This clutters the headers, drags in needless project dependencies and raises warnings. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file in the Intuit.Tax.Canada.T12012.Client namespace opens with a block of `using` directives. Three of them look unused: ProFileTL.Client.FrameworkElements, Intuit.Tax.Canada.Core.Client and Intuit.Tax.Canada.T12012.Util. They probably date from earlier code that moved away. I am doing the same pruning across the sibling client, EFile and module files, so this file should match them. It is better to drop the stale directives than to leave them or swap them for fully qualified names, because nothing in the body should need them.

The risk is removing a namespace that still supplies a type or an extension method. An extension method is easy to miss because its namespace never appears at the call site. I also need to check for ambiguity, where two remaining namespaces now export the same type name. The test is simple: the project must still compile with no new errors or warnings, and the existing tests must behave exactly as before.